Beam-rule validation checks the same storey more than once when nearby column tops round to slightly different elevations near a suspended slab. Findings get duplicated or double-counted. Columns whose tops lie within slab reach of each other should be checked as one storey, once.

Right now the rule rounds each column's top Z to two decimals. It keeps the distinct values that lie within SlabReachM of a slab that is not on grade, and iterates them. Each level builds its storey from every column whose top is within SlabReachM of that level. So two levels a few centimetres apart, say 3.00 and 3.02, both survive Distinct. They produce overlapping, nearly identical storeys, and the loop body runs for the same columns twice, which probably doubles whatever it reports.

I want to collapse levels that fall within SlabReachM of each other. I'll walk the levels in ascending order and remember which ones I have framed. Any later level within SlabReachM of a framed one gets skipped, so the lowest level in a cluster becomes the representative. The sort matters because it makes the result deterministic. Chaining is one edge case: with levels 0, 0.8·reach and 1.6·reach, the third is more than reach from the first, so it is framed separately, and its storey still overlaps some columns. I accept that. A test should place two column tops within reach above one elevated slab and assert the storey is evaluated once. A second test should keep two well-separated levels as two storeys.